In the protobuf value writer, every field type repeats its own call that writes the field tag, with a wire type typed in by hand next to the value write. This makes it easy for a new or edited case to end up with a tag that does not match its payload. I want the tag to come from one place. Null message fields should still be skipped, but a struct field holding a non-message object should fail loudly instead of vanishing from the output.

Today write_value switches on the field type. Each case writes its own tag: Varint for int32, bool, int64 and uint64, Fixed64 for double, and LengthDelimited for string and struct. Then it writes the value. The struct case casts with `as ProtoMessage` and breaks out when the result is null. It serializes the message into a pooled MemoryStream through a pooled ProtoWriterStream, and only after that writes the tag and the bytes. Keeping a field type and its wire type in step by hand in every case is the weak point.

My plan is to derive the wire type from the field type through one mapping, wire_type, and write the tag once before the switch. The one case that must not emit anything is a null struct, so I check that first and return early. The early return keeps today's behaviour of leaving the field out. Inside the struct case I can then use a hard cast. A struct field that holds some object other than a ProtoMessage now throws an InvalidCastException instead of being silently dropped. That is intended, but any caller that relied on the silent drop needs a look. The tag now goes out before the inner message is serialized. That is harmless, because the inner message is built in a separate block and copied in afterwards.

I still need to check that wire_type covers every field type the switch handles and maps each one exactly as the per-case tags did. A test should write one field of each type and compare the bytes with what they are today. It should also confirm that a null struct field produces no tag at all, and that a non-message value in a struct field raises an error.